For a typed catch, the exception-handling analysis records the catch funclet and, where it can, the parent-frame slot the exception lands in. It does not record which exception class the catch tests against. That leaves typed handlers anonymous, so downstream output cannot say what a catch actually catches. I want each typed catch region to also carry the class it matches, resolved from the funclet's code, and to carry nothing when that can't be determined.

Right now `CatchFuncletExceptionSlot.Find(pe, funclet)` checks that the funclet is no larger than 256 bytes and that its bytes map cleanly into the image. It then copies the code out, disassembles it, and hands the instructions to the inner `Find`. I need a second pass over the same instructions, so I'll pull the bounds check and disassembly into a private `Read` that returns the instruction stream or null, and make `Find` a one-line wrapper around it. Duplicating the bounds logic would invite drift. In a typed catch, the funclet loads the class's metadata slot into rcx, the first argument, before it calls the type test. So the new `FindCaughtClassSlot` walks forward and tracks the last write to RCX. That write counts only if it is a rip-relative `mov`. Any other write to RCX clears the candidate. At the first call or indirect call it returns the candidate. If it hits a return first, or runs off the end, it returns null.

One caveat is that the check uses Op0Register only, so a write through a sub-register such as ECX wouldn't reset the candidate. That's probably fine for the code patterns I expect, but it's worth a look. At the caller in `MethodAnalysisContext`, I'll set `CaughtClass` only when `region.TypeName` is non-null, and resolve the slot through `MetadataResolver.ResolveTypeMetadataSlot`. That means the region record needs a `CaughtClass` property. Tests should pin three things: a funclet with a rip-relative `mov rcx` before a call yields that address; an intervening non-rip write to rcx yields null; and a funclet that returns before any call yields null.